In 控制器_迪斯科僵尸.召唤, the two components fetched from 控制目标 are held in locals called data_1 and data_2. Those names say nothing about what they hold, so the stamina and headcount checks are hard to read. The summon method should say plainly which is the unit and which is the attribute component, with behaviour unchanged.

召唤 fetches the 单位_迪斯科僵尸 and 属性_生命值 components from 控制目标 and stores them in data_1 and data_2. It then summons a dancer only when 人数 is below 召唤上限 and 体力值 is at least 体力值上限. On a summon it zeroes 体力值 and increments 人数. The generic names make a reader scroll back to the GetComponent calls to tell whether a field belongs to the unit or the health/stamina component. I'll rename the locals 单位 and 属性 so that 单位.人数 and 属性.体力值 read naturally next to the Chinese type and field names.

This is a pure rename, so the comparison operators, the reset of stamina, the increment and the PhotonNetwork.Instantiate call all stay exactly as they are. The lack of a null check on 控制目标 also stays, as the existing comment notes. The locals are scoped to this method, so nothing else needs updating. Any existing test of summon pacing should still pass: a summon happens only at full stamina and under the limit, stamina drops to zero, and the count rises by one.